AllDataPhomModel.GetGameState maps server codes 1 and 2 the other way round from DataPhomModel.GetGameState: 1 gives wait-for-dealing and 2 gives wait-for-player. The same server code should give the same PhomGameState in both models, so the full-data sync shows the right phase.

Right now AllDataPhomModel.GetGameState returns PGS_WAIT_FOR_DEALING for gameState 1 and PGS_WAIT_FOR_PLAYER for gameState 2. The doc comment admits this is the reverse of DataPhomModel.GetGameState and warns against sharing one mapping. So a client that gets the full snapshot can land in a different phase than one driven by the incremental model for the same byte. I am treating DataPhomModel's order (1 means waiting for a player, 2 means waiting for dealing) as the reference, though I still need to confirm that against the server protocol. The fix is to swap those two branches here and drop the warning. I am not building a shared mapping yet; that is a larger refactor, and this keeps the change small.

The branches for 0 and 3 stay as they are. Code 4 and unknown codes still give PGS_NONE, and I keep that sentence in the comment. Any caller that was written around the inverted result needs a look, probably in the Phom table view. A test should check that codes 1 and 2 give the same state from both models, and that 4 and an unknown code give PGS_NONE.